The document commands that collect "things that can't be done" refer to the restriction-group base class in the Connectivity.Explorer.Document namespace, but the class currently lives in Connectivity.Explorer.Framework, so that code does not resolve. The type should be reachable under the Document namespace, where those commands expect it, while the restrictions dialog in the framework keeps showing groups as before. The class's behaviour must not change: same display-name rules, the same message lines with details in parentheses, and the same display-type flags.

Right now RestrictionGroup is declared in the Framework namespace, in the same file as the explorer's dialog base and the dialog classes that display it. It is abstract and holds parallel ArrayLists of codes and details. It exposes RestrictedEntity and a flags enum, ListDisplayTypes, with None, Name, FullPath and Warning. GetMessages builds one line per code from the subclass's GetRestrictionMessage, adding " (detail)" only when the detail is non-empty. DisplayName returns the full entity when FullPath is set or the entity is null, and otherwise returns Path.GetFileName of it. Nothing about this logic is wrong. The only problem is the namespace, because the document-command code names the type as Connectivity.Explorer.Document.RestrictionGroup.

I could add a using for Framework at every caller, but that means editing each document-command file and working against the name those callers already use. A derived RestrictionGroup in Document that extends the Framework one is also poor. It would create two types with the same name, ListDisplayTypes would still be nested in the Framework one, and the protected constructors would need repeating. A using alias cannot help either, because it only applies within one file. The cleanest fix is to give the type a single home in Connectivity.Explorer.Document.

I'll keep the class in this file, since the dialog that shows it lives here. I'll close the Framework namespace block and open a second Document namespace block after it, moving the class body there unchanged. I'll also add a remark explaining why a Document type sits next to the framework dialogs. For the dialog code that refers to RestrictionGroup without qualification, I'll add a using for Connectivity.Explorer.Document inside the Framework namespace block. Because that directive sits inside the namespace declaration, members of Framework itself are probably still found before anything it imports, so a Document type that shares a name with a Framework type shouldn't take over inside this file. I still want to check for such clashes.

Moving the type changes its full name, so a few places need checking. Anything that writes out Connectivity.Explorer.Framework.RestrictionGroup in full, including subclasses elsewhere and any code that looks the type up by name through reflection or settings, would break. If the Document namespace already declares a RestrictionGroup, the build will report a duplicate, and I need to search for that. Subclasses that use the int constructor, or RestrictionGroup.ListDisplayTypes, only need their namespace to resolve. The cast from int to the flags enum behaves as before.

The same effort fills other small gaps that callers depend on. These include a SetSelection overload that takes only the nodes and passes a null callback, plus a few common helpers such as the header label control, the system fonts wrapper and the vault image list. None of them change this file's logic, so this file only needs the namespace move.

A test should build a small concrete subclass from the Document namespace and pass it to the restrictions dialog, which proves both sides still resolve. It should check DisplayName three ways: with FullPath it returns the whole path, with Name only it returns the file name, and with a null entity it returns null. It should confirm GetMessages appends " (detail)" for a non-empty detail and adds nothing for a null or empty one. It should check that Count follows AddRestriction and that GetRestrictedObject returns the entity by default.